Two bugs need fixing. Rebuilding a tree from a sorted list leaves its reported Count wrong, because it adds to the old count instead of starting from zero. Parsing a directory listing line also mangles any file or folder name that contains spaces.

BuildSmallTreeUsingRecursive replaces Root with the result of sortedArrayToBST but never resets Count. sortedArrayToBST probably increments Count for each node it creates, so calling the builder on a tree that already holds data leaves Count at old plus new. I will reset Count to zero right before the rebuild. That is cheaper than recounting the nodes afterwards, and it also fits the fact that Root is thrown away. A test should build the tree twice from the same list and check that Count equals the list length both times.

In the dir-line parser, after the 20-character timestamp is removed, the rest is split on every space, so a name like "My Documents" breaks into several entries. The code probably reads the name from values[1], which then holds only the first word. I will cap the split at two parts so the first field stays on its own and the remainder keeps its internal spaces. The check that returns when values.Length is less than 2 still applies. I still need to check how the limited split handles several spaces between the two fields, since the remainder might keep leading whitespace. A test should parse a line whose name has embedded spaces.